When one fragment of a fragmented message is lost, the packet fragmenter's receiving side keeps that message's other fragments indefinitely. Message indexes are reused once they wrap around, so a later message that gets the same index is mixed with the old leftovers. It can then be rebuilt from the wrong bytes or reported complete too early. A lost fragment should only drop its own message and must not corrupt later messages.

On the receiving side, the fragmenter keeps partial messages in `inProgressPackets` and their expected totals in `fragmentCounts`, both keyed by message index. An entry leaves these maps only when its message completes. A repeated fragment index is ignored so that duplicates are never joined twice. Because of that, a stale fragment left under an index wins over the new message's fragment with the same position, and the new message's fragments can combine with the old ones. Indexes cycle through 1..MaxFragments-1, so every such leftover eventually collides with a new message.

A timeout is one option, but the fragmenter probably has no clock, and adding one would bring in frame or time dependencies. I prefer to use the index sequence itself. When an entry is created for a new index, I remove the entry half a cycle away, in both `inProgressPackets` and `fragmentCounts`. A message still incomplete that long after it started has almost certainly lost a fragment, and this clears it well before its index comes round again. Index 0 lies outside the cycle, so I skip the cleanup for it. The offset arithmetic needs care so the result stays in 1..MaxFragments-1.

The test sends a 2500-byte message split into three fragments and drops the middle one. It then sends MaxFragments-2 complete messages and checks that each one reconstructs. Next it sends one more message and asserts that its first byte matches the lost message's first byte, so the index really has been reused. The new message must stay incomplete until its own third fragment arrives and must rebuild to exactly its own bytes.